The VelroTec driver still treats an axis as a bare number. Servo on/off, alarm clear, pause/resume, axis initialisation and soft-limit switching cast that number to get both the card axis index and the axis kind, and they read parameters and pause state through scattered helpers and lookup tables with unclear names. The axis number and the axis kind are separate things, so the bus/pulse split can pick the wrong path. The driver should take each axis's id, type, limits, motion and homing parameters, and pause/moving state from the axis itself, consistently with the other drivers.

Right now every routine in this part of the driver takes an axis and immediately casts it. `(int)axis` goes to the card as the axis index, and the same number decides the kind. At 65 and above it counts as a bus axis that gets ZAux_BusCmd_DriveClear and ZAux_Direct_SetAxisEnable. In alarm clear, below 50 uses a pulsed output, and 50 to 64 returns -1. Initialisation even passes `(int)axis` as both the index and the atype to ZAux_Direct_SetAtype. Whether an axis has brake or servo-on outputs comes from HasServoOnDO and HasServoEnableDO. Limits come from PulseLimitN and PulseLimitP, units from ThroughMUs, and creep and S-ramp from AxisConfig. The paused state lives in CouldResumeMov and SetCouldResumeMov keyed by the cast number.

The root problem is that the index and the type are fused. Once the axis is a real object carrying AxisId, AxisType, UseBrake, UseServoOn, the soft limits, PulseEquivalent, ReverseDirection, MotionParam, HomeParam and Status, every decision can read the right field. The thresholds stay as they are (65 for bus, 50 for the pulsed alarm output) but are compared against AxisType. Every card call gets AxisId. Atype becomes AxisType and invert-step becomes ReverseDirection mapped to 1 or 0. Units come from PulseEquivalent, creep from HomeParam.HomeCreepSpeed and S-ramp from MotionParam.Jerk. Pause tracking moves onto Status.IsPause and Status.IsMoving. I keep the semantics: pause only when not already paused and moving, set IsPause on success, and on resume leave IsPause set if the resume call fails.

I could keep the old helpers and feed them the new object, but that keeps two sources of truth for the same data. So I read the fields directly. The I/O side moves the same way. Outputs are looked up by name in DOsCollect as before, but they are written with WriteDO on CardId and SignalIndex, and IsInvertSign flips the level. The bus fault reset still sends controlword 0x6040 values 128, 6 and 15 with 100 ms gaps, now through WriteSDO. Zero speed, accel, decel and fast-decel at init go straight to cszmcaux with g_handle instead of HandleByAxis. I have to check that a single handle is correct for every axis on this card. The speed ratio at 100 goes through SetVelocity. The go-back stop before pause and resume also changes its call to GetPosition. That call needs a look so the comment about stopping go-back motion stays true.

While in the alarm-clear pulse I fix an accumulation slip. The third write used `err =` and threw away failures from the first two writes. It becomes `err +=`, so the return is a real sum as the nonzero-means-failure convention expects. The first write still uses plain assignment, which is fine because err starts at 0.

Edge cases carry over. An empty configured brake output name in servo on/off still returns -1 before any signal changes. An output missing from DOsCollect is skipped silently. An axis whose AxisType is 50 to 64 still cannot clear alarms. The soft-limit disable path keeps its ±200000000 sentinels. SOCON.Utility becomes unused and goes. The sibling driver, the config loader that must now fill these fields, and the new axis type change alongside.

Tests should pin a few things. An axis whose AxisId and AxisType differ must get AxisId in every card call, and the bus path must be chosen only from AxisType at or above 65. An inverted output must be written with the opposite level. A failure in any of the three alarm-clear writes must give a nonzero result. A second pause must return 0 without calling the card. A failed resume must leave IsPause true.